GetBlendTrees builds its result in a local named `behaviours`, even though it holds blend trees. A comment admits the mismatch instead of fixing it. The loop variables `bssa` and `bsa` are unclear abbreviations. Rename these so the method reads by what it handles, which makes it easier to maintain and review. What the method does and returns must not change.

Today GetBlendTrees creates a list called `behaviours` of `LanvalioApi.RepertoireEditor.Animation.BlendTree`. It finds the outbound connection on `RepertoireModule.OutBlendPin`. If the input module is a `BlendTreesListSubCircuit`, it gets that sub-circuit's blend trees into `bssa`. It then wraps each `bsa` in a new BlendTree and adds it to the list. The name `behaviours` was probably copied from a similar behaviours getter. The comment explaining it is a sign the name is wrong. I will rename the list to `blendTrees`, the collection to `blendTreeSubCircuits` and the loop item to `blendTreeSubCircuit`, and drop the comment, since the new names make it unnecessary.

All three are locals, so nothing outside the method refers to them. The public signature, the `LanvalioVersion` attribute and the connection lookup all stay as they are. I could also rename `blendTreesListSubCircuit.GetBlendTrees()` on the sub-circuit, since it returns sub-circuits and not API blend trees. That touches another type and its callers, though, so I will leave it. No new test is needed because behaviour does not change. Any existing check should still find that a connected blend-tree list gives one wrapped BlendTree per sub-circuit, and that no matching connection gives an empty list.